In the file and template browser dialogs, the rename action is governed by the wrong security setting. Turning off AllowRename in Security.config does not stop users from renaming files or templates. At the same time, turning off AllowMove blocks renaming even when renaming is allowed. Administrators need each permission to control only its own action, so that a site can allow moving while forbidding renames. The tests should cover a configuration where renaming is forbidden and moving is permitted, and confirm that the rename is refused.

In both dialog code-behinds, the "rename" case checks secset.AllowMove and sets hiddenAlert to "[[NoPermission]]" when that is false. Rename and move are distinct operations with distinct flags, so the check is tied to the wrong one. The fix in each place is to test secset.AllowRename instead. I considered requiring both flags for a rename, but a rename stays in the same folder and is not a move. Making it depend on AllowMove would keep the coupling that the configuration is meant to separate. Other cases in those switches probably deserve a glance for the same mix-up, but I'm only changing rename here.

The existing tests run against the default dialog settings, where both flags are probably on. That can't tell the two checks apart. I want the same pages served with a different Security.config, one with AllowRename false and AllowMove true, so that the old code would let the rename through and the new code refuses it. The tests/site/dialogs web.config points EvnoLixFilesPath there, so I reach those pages through a "tests/dialogs/" prefix next to the existing Dialogs prefix.

For both FileBrowser.aspx and TemplateBrowser.aspx, the test creates a fresh folder and uploads a file. It then posts rename with isdir "false" and a new name, and pins down three things: an alert is set, the original file's content is intact, and the target name returns 404. That shows nothing was renamed, not merely that a message appeared.